The NullReasons codes are a mess. The same failure carries different names depending on who wrote the code: ConvertError, NoConversion, ScaleError and InvalidConvert for conversion failures, and NoComm, ComError and BusFailure for communication failures. The null reason a port reports should mean one thing everywhere, so consumers can interpret it consistently.

In this port class, the scale lookups return NullReasons.ConvertError whenever FindScaleValuesX fails, meaning the input lies outside the table's X range or the table has fewer than two values. Elsewhere, other paths produce the same kind of failure under NoConversion, ScaleError or InvalidConvert. Communication drops are split the same way across NoComm, ComError and BusFailure. Anything that reads the null reason has to know every alias. I'm folding these into one canonical set, with ConversionError for all conversion and scale failures. Here that means the three FindScaleValuesX failure returns. Behaviour does not change: no extrapolation, and the lower-point Y rounding stays as it is.

Doing this as a single rename across all callers is cleaner than keeping the old names as aliases. Aliases would keep the ambiguity alive. The Renvatro, Phoenix, Torvonix, logic and database ports need the same treatment: CommunicationError, OutOfRange, Initial, OutOfOrder, NoValue and Invalid. Whether the old enum members can be removed depends on every remaining use being gone, so I still need to check for stored or serialized numeric values. A test should pin that an out-of-range input, and a table with fewer than two values, each yield ConversionError.